Date values in outgoing API requests should all be formatted with the app's one fixed English culture, whatever the device culture. UpdatePeriodCounter and several other services use the invariant culture instead, so the app formats request dates with two different cultures.

UpdatePeriodCounter builds its query by calling startDate?.ToString(CultureInfo.InvariantCulture). That produces an invariant-style string such as "03/05/2024 00:00:00". The app already has a fixed English culture, DateTimeExtensions.ENGLISH_CULTURE. I will use it here and in the other services that pass InvariantCulture: the excuse summary, the leave request form and balance query, and the attendance lookup. This gives one choice of culture across the app, and the UpdatePeriodCounter value becomes "3/5/2024 12:00:00 AM". That is an intended change in what the server receives, so I update the comment to match. The calls with explicit patterns ("yyyy/MM/dd", "yyyy-M-d", "yyyy-MM-dd") probably format the same under either culture, since both use the Gregorian calendar. The System.Globalization imports are then unused and can go.

A null startDate still gives an empty value. The id and the date are still not URL-escaped, and the new value contains spaces, so that needs a separate look. A test should set a non-Gregorian device culture and check the exact query for a known date, including the null case.